A color range view model cannot be built correctly right now. SetModel dereferences ColorPicker, but nothing creates the picker before SetModel runs. I want a color range view model whose picker exists from construction on. The picker should stay the same object when the model is set again, so bindings and listeners on it keep working.

Right now SetModel on ColorRangeViewModel assigns ColorPicker.SelectedColor and then builds a new RangeViewModel. An old comment there says ColorPicker must already be assigned, but the class does not assign it anywhere. If the base constructor calls SetModel, that call probably hits a null picker. I will add a constructor that passes setModel as false to the base. It then creates the ColorPickerViewModel from model?.Color, and only after that calls SetModel itself, when setModel is true and the model is not null. The picker is created exactly once, so a later SetModel only changes its SelectedColor and does not swap the object, and listeners keep their subscription. Creating a new picker inside SetModel would be simpler, but it would cut those listeners off.

The edge case is a null model. The picker is still created, from a null color, and SetModel is skipped. Tests should cover three things: after construction the picker is not null and shows the model's color; calling SetModel a second time keeps the same picker instance; and a null model does not throw.